The date and time helpers (week, month, day, year calculations, comparable dates for previous years) are being moved out of the application into a shared namespace, so other projects can use the same code. The branch and department panels in the user controls still refer to the old location of these helpers, so they no longer build. They need to point at the shared helpers again, with unchanged behaviour: the same week and month ranges, and the same previous-year and year-before-that comparison days as before.

Three places in this control depend on the time helpers. In the two Set overloads, one for a branch and one for a department, I take the week of the given day via GetWeek and compute dVorjahr and dVorVorjahr with Day.getComparableDate(d, -1) and -2. Further down, the week and month of pDatum set the loaded range. All of these write the short name Time.Week, Time.Month or Time.Day. That name only works because Time resolves from inside the Personaleinsatzplaner namespaces. Once the helpers move into Tools.Time, that lookup breaks.

I could add a using directive instead of qualifying each use. But a name found through the enclosing namespaces wins over one found through a using. If anything called Time is still reachable from Personaleinsatzplaner, probably during the move, the short form would silently bind to the wrong thing. So I write Tools.Time.Week, Tools.Time.Month and Tools.Time.Day in full. The cost is a few longer lines and no ambiguity. GetWeek and GetMonth are called as extension methods on DateTime, so a using directive that brings them into scope still has to be in place. I need to check that they live in Tools.Time and that this file imports that namespace. Other files that use the short Time name need the same treatment.

The behaviour has to stay as it was. getComparableDate shifts by whole years and then moves to the same weekday nearest to the calendar date, at most three days either way. A test should fix that for a few dates: dVorjahr and dVorVorjahr fall on the same DayOfWeek as d and lie within three days of the date one or two years back. A 29 February input should also be covered. The week that crosses a month border should still widen the loaded range, so the neighbour-day lookups stay inside the loaded data.